Every access to a game singleton spells out the generic base, for example SingletonBehavior<TownManager>.Instance. This is noisy in gameplay code and tests. Each singleton should be reachable as its own type, such as TownManager.Instance, with the same behaviour as before.

Right now every caller names the generic base explicitly. Player, the CriticalWorldJoint cleanup, ImpactListener, the Scene status string and the tests all write SingletonBehavior<X>.Instance for TownManager, Fader, CameraController, SmogController and RealImpactsAudioPlayer. The repetition hides what the code means. It also ties every call site to how the singleton happens to be built. I want callers to write X.Instance. That probably works through the existing inheritance, with each class deriving from SingletonBehavior<X>, so a static Instance on the base resolves through the derived type name. I still need to confirm that each of these classes derives that way before I rely on it. Otherwise the short form will not compile.

This is a pure rename at the call sites. The guard in CriticalWorldJoint.OnDestroy still has to run its null and destroyed check through the same Instance, because the controller may already be gone. In PlayerTests I change the TownManager reads and writes: setting health to 0 or 100, and asserting 90 after a death. I leave the expected values as they are. The existing tests should keep passing unchanged, and that is what pins down that nothing moved. The respawn penalty test and FaderFadesAndFinishesOnce matter most here.